When an order is submitted through the Ruston logistics channel, the stateOrProvince in the create-order request carries the sender's province instead of the consignee's. A parcel going to Kazan, Tatarstan, is announced with the shipper's province, such as Guangdong. The destination city and street are correct, but the province does not match them, so the carrier gets a consignee address that contradicts itself. The consignee's province should go into stateOrProvince, and the shipper's province should stay in its own shipper field. A regression test should cover this.

The Ruston request builder assembles a SOAP body by hand with a StringBuilder. Near the end it writes stateOrProvince from OrderInfo.SenderAddress.Province, and a comment says this is on purpose. The street element next to it comes from OrderInfo.Address, the consignee's address, and city probably comes from the order as well. So stateOrProvince is the only consignee element taken from the sender. The shipper block already has its own elements, shipperTelephone for one, and that block is where the sender's province belongs.

The fix is small. I read OrderInfo.Province instead of SenderAddress.Province, still passed through XmlText, and rewrite the comment so it says the province is the consignee's, like city and street. I don't want a fallback to the sender's province when the consignee province is empty. That would bring back the same mismatch without any sign. An empty element is more honest, and the carrier can reject it. Nothing else in the builder needs to change. I should still check that the shipper province gets written to its own element, because the test will expect to find it there.

For the test, the fixture's host-rewriting table needs a Ruston entry pointing at a free local port, 18864, so that Ruston.json sends requests to a LocalServer. That only works if the config actually contains the host I list, so I need to check that. The server returns a success XML with a trackingNumber. The test submits an order whose consignee province (Tatarstan) differs from the sender's (Guangdong), so a swap can't pass by accident.

The test needs to pin down four things. First, the request path is /order/create. Second, the body contains stateOrProvince with Tatarstan. Third, the body still contains shipperStateOrProvince with Guangdong, which guards against the shipper side losing its value. Fourth, the result reports success with tracking number RU1, which shows the response parsing still works end to end. I match whole tags with Contains, which is enough here and doesn't tie the test to element order.